When exporting to Word, an ordered list with a nested bullet sub-item under one of its items restarts its numbering after the sub-item. The items after it start again at 1 instead of continuing. A deeper bullet should not end the surrounding numbered list. Numbering should restart only when the list is actually interrupted.

Right now, when a list item is ordered, the code reuses ctx.CurrentOrderedNumId as long as the previous node was a listItem and the id is nonzero. Otherwise it creates a new numbering instance from OrderedAbstractId. Any unordered item sets the id to BulletNumId and unconditionally zeroes CurrentOrderedNumId. That makes a nested bullet look like the end of the list, so the next ordered sibling gets a fresh instance and starts at 1. The fix is to also remember the level at which the current ordered instance was created. A bullet then clears the counter only when its level is at or above that level (level <= CurrentOrderedLevel). Deeper bullets leave it alone.

I'm keeping the existing PreviousType check, so a paragraph still breaks the list. A bullet at the same level still starts a new list, as it does today. The test should extend the existing scenario: 1, 2, a depth-1 bullet, then 3. It should check that 3 shares the numId of 1 and 2 and that the bullet keeps numId 1. The later lists should still get distinct instances backed by abstract id 2.